In the achievement detail display code of Scene6_45, the query result that holds the achievement data matching the selected achievement ID is named `list2`, which says nothing about what it holds. It should have a descriptive name so the lookup is easier to read and maintain, with no change in behavior.

Right now the code filters `achievementDataList` by `AchievementMasterId == achievementId` into a variable called `list2`. It returns early if that sequence is empty, as the existing comment notes, and otherwise takes the first element as `achievementData`. The name `list2` is misleading twice over. The value is a lazy `Where` query, not a list, and the "2" suggests a companion `list1` that the surrounding lines do not pair it with. I want a name that says what the sequence is: the achievement data whose master ID matches, so `matchingData`.

This is only a rename. The filter, the `Any()` check, the early return and the `First()` call all stay exactly as they are. The query is still enumerated twice, same as today. I am not restructuring it into something like `FirstOrDefault` here, because that would go beyond a naming cleanup. No new test is needed. I should confirm it compiles and that no other reference to `list2` remains in that scope.